On the smelting screen, the parts that should stay out of sight until needed are showing from the start. The five slots' ore boxes and info boxes, the smelt icon effect and the input info layer all appear before any ore is picked. The effect's icons also sit outside the effect's own layer, so hiding that layer would not hide them. The screen should open with all of these hidden. Each slot's box and info should show only once an ore is in it, the effect at the smelt, and the info on demand. Tests should pin this down.

Today the SmeltingLayer prefab is registered with only its types and a start ID. Nothing marks its per-slot boxes (SlotItem0–4, ItemInfo0–4), IconEffectLayer or InputInfoLayer as hidden. So when the smelting test opens the screen through the weapon menu and taps a slot, those objects are probably active from the start. The test only checks that the item list's ConfirmLayer is inactive before an ore is picked. It never looks at the smelting screen's own parts.

The fix belongs in the scene setup, next to how the item list already hides its DummyButton and ConfirmLayer through PrefabHidden. I add one PrefabHidden call naming the ten slot objects and both layers. The smelt effect's icons in IconEffect are probably not children of IconEffectLayer in the prefab. I reparent them under that layer when loading the prefab, so that hiding or showing the layer covers them too. Hiding each icon one by one instead would spread the effect's visibility across many objects that MS_SmeltingClass would then have to toggle.

In the test I take MS_SmeltingClass.instance right after the slot tap and assert that slot 0's box and info, the effect layer and the input info layer are all inactive. I split the action sequence so I can check state after three ores are confirmed. At that point SlotItem[2] and ItemInfo[2] must be active, while SlotItem[3] and ItemInfo[4] stay hidden. That pins down that only filled slots show. Then the smelt tap and the existing output and weapon assertions run unchanged.